Across the codebase, types are often written out with their full namespace even where a short name would do. Examples are System.Drawing.Imaging.PixelFormat, System.Linq.Enumerable.FirstOrDefault, Crimson.Aim.Core.Scenario, System.Windows.Controls.StackPanel and System.Collections.Generic.List. This makes lines long, hides what the code does, and mixes two styles in one file. Please tidy this up so that these files refer to types and LINQ calls by their short names, and rely on ordinary using directives. Nothing about how the app behaves should change.

In this engine file, the snapshot code that reads the GL framebuffer back and saves it as a PNG spells out System.Drawing.Bitmap, System.Drawing.Imaging.PixelFormat, ImageLockMode and ImageFormat in full. The frame setup above it finds the first living target by calling System.Linq.Enumerable.FirstOrDefault as a static method on scenario.Targets. Both work. They are just noisy, and other files in the project do the same thing with Core types, WPF controls and generic collections. The cause is simply missing using directives. The file already imports System.Drawing but not System.Drawing.Imaging or System.Linq.

The smallest fix is to add those two usings and shorten the references. With System.Linq imported, the static call can become the normal extension call, scenario.Targets.FirstOrDefault(x => x.Alive), which reads the same and gives the same result. I could use type aliases instead, but plain usings match the style the rest of the project already has. I need to check for name clashes. PixelFormat also exists in the GL bindings as a name some libraries use, so I should make sure the GL wrapper in use has no PixelFormat type that would become ambiguous. The same care applies in the WPF files, where HorizontalAlignment, VerticalAlignment and CornerRadius could clash with System.Windows.Forms or System.Drawing names if those are imported there too.

The other files get the same treatment. System.Windows.Controls is added to the plan page, and System.Collections.Generic plus Crimson.Aim.Core go into the engine's small types file. Nothing changes at runtime, so a build with no new ambiguity errors is the real check. A snapshot run should still write the same top-down PNG, and the warm-up frame should still aim at the first living target.